Several names on StaticData are misspelled, and the mistakes spread to every caller: IsQuestFinnish, IsBigQuestFinnish, BeginingIntroEnabled and SocialInitialzied. There are also a few sloppy local names. This makes the quest code awkward to read and hard to search. The names should be spelled correctly everywhere they are used, including the tests, and behaviour should stay exactly the same.

StaticData exposes IsQuestFinnish(int) and the IsBigQuestFinnish property. Both only read and write PlayerPrefs keys: "ActiveQuest" + i + "Completed" and "BigQuestFinished". The quest screen controller calls them when collecting the big reward, when updating the panels and when finishing a single quest. QuestManager, RewardAsserter, the runner's status dump and the tests call them as well. I'll rename them to IsQuestFinished and IsBigQuestFinished. I'll also fix BeginingIntroEnabled, SocialInitialzied, the Platform Utilites region name, the parameter Level in LvlNeededToBuild and the local "a" in TripleMatchesKindCount. Keeping an alias under the old spelling would only preserve the typo, so every caller changes in the same pass.

The edge case that matters is persistence. The PlayerPrefs key strings ("BigQuestFinished", "ActiveQuestNCompleted", "Intro_On") must stay as they are, or existing saves would lose claimed-quest state. I'm renaming identifiers only. The slot numbering (i + 1, num + 1) stays, and so do the early return in CollectBigReward and the check that skips CompleteQuest for already-finished slots. I'm also dropping a redundant float cast in the health formula. That should be a no-op if Boosters[...].Amount is a float or an int, which I still need to check, since an int divided by 100f gives the same float anyway. Then I'll check that the full project builds with no leftover references to the old names. The existing tests should pass unchanged: the quest reset test asserting IsQuestFinished(1) is false, and the double-click BigReward test asserting the reward is added once and IsBigQuestFinished is true.